Several test files repeat the same long reflection call on Control to raise protected handlers such as OnClick, OnValidating and mouse events. The tests need one shared, readable way to fire a control's event as user input would, so they stay short and consistent.

In StartTests, while walking the dialog, I focus the matching ListViewItem and then call GetType(Control).GetMethod("OnClick", NonPublic Or Instance).Invoke(lv, {EventArgs.Empty}). ImportTests, KreuzungsTests and the Bedienung module's Eingeben and ZeileWaehlen each spell out the same lookup. KreuzungsTests even wraps it in a local lambda. A single helper, Ereignis, goes in Bedienung next to Eingeben. It takes the control, the handler name and the event args. A per-event helper such as Klick would be narrower, but the callers need OnClick, OnValidating, OnMouseMove and OnMouseDown, so passing the name keeps one function.

In this file the only change is the call site. The item focus and the following Button1 click stay as they are. As I understand the move, the mouse-move in KreuzungsTests now sends no button and no clicks. That matches a hover better.

What I need to confirm is that each test still passes unchanged. The ListView click must still set the selection that Button1 relies on.